Several attack behaviours are wrong in ways players and tests notice. Every attack can graze, even when its data says it cannot. Bouncing attacks pick their next target by closeness to the attacker, not to the creature just hit. The check meant to keep "straight" bounces within 45 degrees depends on how far apart the creatures are. Recovery interruption and kill events look at the primary target, not the creature actually hit, which breaks bounces and splash hits. Setting the hit angle with no target set also fails. Make each of these follow the attack data and the actual hit.

The CanGraze property returns true no matter what. Every other per-attack capability here draws on data, so CanGraze should return AttackData.CanGraze. That way designers can turn grazing off for an attack. It only takes a change to the getter. Callers still need a look to confirm they go through this property.

In the bounce target search, the static s_bouncePosition used by the sort delegate is set to Owner.transform.position. The candidates get ordered by squared distance from the attacker, and the comment says so. A bounce should jump to whatever is nearest the creature it just hit, so the reference point becomes lastTarget.transform.position. The extraStraightBounces filter has a related problem. It compares a raw dot product of two unnormalized vectors against 0.7071. The existing comment admits that distance sways the result as much as the angle does. Normalizing both vectors turns the value into a cosine, so the check really means "within 45 degrees of straight on from the owner through the last target". The threshold and the less-than comparison stay the same. If the last target's position coincides with the owner's or the candidate's, normalized gives a zero vector. The dot is then 0 and the candidate is rejected, which seems acceptable.

When an attack lands on a target other than TargetObject, as in bounces or area hits, the recovery-interrupt logic reads the AnimationController from TargetObject, and the OnKill event passes TargetObject as the victim. Both should use the local target that was actually hit. Otherwise the wrong creature gets interrupted and kill listeners credit the wrong victim. SetHitAngle calls TargetObject.GetComponent unconditionally. Attacks resolved without a primary target would throw, so I return early when TargetObject is null.

Tests should pin down several things. Grazing must follow the data flag. A bounce must choose the candidate nearest the last target. The straight-bounce filter must accept a far candidate within 45 degrees and reject a near one outside it. OnKill must report the creature actually killed on a secondary hit. SetHitAngle with no target must not throw.